This character code is harder to read and maintain than it should be. One method declares a local battle reference that is never used. The pet-spawning code uses a local named `gameObject` that hides the component's own `gameObject` property. `GivePetCharPos` reads the transform position into a cryptic `v`, then reads it again anyway. I want these cleaned up so readers are not misled, with no change in behaviour.

In the method that checks `Character` and starts the merge timer when the character isn't available, `currentBattle` is fetched from `SingletonManager<BattleManager>.Instance` and never referenced. I'll delete it. Only that line goes; the availability check and `StartMergeTimer` stay as they are. In the pet setup, the result of `Resources.Load("PetEntities/PetMainEntity")` goes into a local called `gameObject`. That shadows the inherited property, so anyone reading nearby code could confuse the loaded asset with the component's own object. Renaming the local to `prefab` says what it is and clears the shadowing. The `Instantiate` call with `transform.parent`, the scale and the position setup are unchanged.

In `GivePetCharPos`, `v` is only used for x, while y reads `gameObject.transform.position` a second time. I'll name the local `position` and take both components from it. The returned vector is still x, and y minus half `Grid.GRID_WIDTH`, so the result is identical. Because nothing observable changes, existing pet spawn and positioning tests are enough. A focused check could assert that the pet target point sits half a grid width below the character.